The "Design with VAConnect" and "Design with QuickFooting" commands do no design at all. They show a message saying the program is separate and not available in this installation, and they leave the selected connection groups and foundations unchanged. Both commands should design what the user selected. Connection groups should be designed the same way the regular Design command handles them. Each footing, pier shaft and mat should be sent to QuickFooting with its reaction cases. If something cannot be designed, the user should see the actual reason rather than a blanket "not available" notice.

Right now `VAConnectConnect` logs the request, broadcasts `kOutsideProgramMessage` naming VAConnect, and returns an empty `ModificationSet<ConnectionGroup>`. `QuickFootingDesign` counts the footings, pier shafts and mats, null-tolerantly, logs that count and broadcasts the same canned message. Neither method looks at the objects themselves. The design never runs, because these entry points short-circuit to a notice.

On the connection side, the project already has `VAProject.DesignCxnGroup`, which the Design command uses, and it reports messages through a callback. I'll take the selected groups from `mCurrentProject.Design.ConnectionGroups` where `IsSelected` is true and pass each one to it. Each message goes to `mUI.BroadcastMessage`. I call `ToList()` first so the loop doesn't enumerate the collection while designing might be changing it. Reusing `DesignCxnGroup` keeps one path for connection design, so I'm not writing a second VAConnect handoff that could drift from it. The method still returns an empty `ModificationSet`. Whether callers expect designed pairs back, and whether `DesignCxnGroup` already applies its results in place, still needs a look.

For foundations, I merge the three sequences and skip any null ones. Each foundation goes to `IXRARIX.QuickFooting.FootingDesigner.Design` with the file name, its `Name`, `NetArea`, `Thickness` and `mCurrentProject.Results.Count` as the number of result cases. An unsaved project has no `CurrentFileName`, so I pass "Unsaved". A non-null return from the designer is an error string, and I broadcast it so the user learns why that particular foundation failed. The log line keeps reporting the count, now taken from the merged list. `kOutsideProgramMessage` has no users after this, so it goes.

A UI-side helper that slid a scratch window around for about 150 ms is also going away in favour of a plain delay. That's separate from this, but it sits near the QuickFooting export handler, so the caller should probably be checked. Tests should cover these cases: only selected groups reach `DesignCxnGroup`, and its messages are relayed. Null foundation sequences are skipped. Each foundation is designed once with the current result count. An error is broadcast only when the designer returns one. A missing file name becomes "Unsaved".